From the web client, a user can look at message events one at a time, but can't take several of them away together. When investigating a problem, support staff need to download a set of chosen events as one archive. The archive should hold the events' details together in a readable JSON file and each event's message body as its own file. Bodies should be named after their original file name when the user asks for that and one is known, and otherwise after the event id. Names must never collide, and unusable characters must not break the download.

MessageActions today only works on a single body. It reports the content type a stylesheet gives and returns the body transformed by a stylesheet, and it wraps failures in TransformMessageException. Nothing packs several bodies together. The caller probably already gathers a List<EventMessageBodyStream>, each item holding an Event, a StreamReader over the body and maybe a FileName. So the missing piece is a static method that takes that list plus a useOriginalFilenames flag and returns a Stream of a zip.

I'll build the zip with SharpZipLib's ZipOutputStream over a MemoryStream. I set IsStreamOwner to false so that disposing the zip writes the central directory but leaves the MemoryStream open. Then I rewind it and return it. The first entry is Events.json, every event serialized with Newtonsoft, indented, encoded as UTF-8. The Event class is gaining LogText, the processing machine and process fields, so the JSON probably carries more detail now. After that, only the streams whose StreamReader is non-null get an entry. Missing bodies still show up in Events.json.

Names need care. Original file names can hold characters that Windows won't accept, so CleanFileName replaces Path.GetInvalidFileNameChars() with "_". It also always replaces : * ? " < > | and \, because the invalid set differs by platform. Without the flag, or without a name, an entry takes the event id. The null-conditional there can give a null id string, so I fall back to a new Guid. Two events can share an original name, so a case-insensitive HashSet tracks what is used. A collision turns into "name (2).ext", "name (3).ext", and so on, built from the base name and extension of the name.

Each body reader is disposed once its bytes have been copied from BaseStream into the zip. I write it inline rather than reusing a helper because the local Add function keeps the entry put, write and close steps together. A test should check several things. Events.json must be there and list every event, including events without a body. Duplicate original names must get numbered entries, and the numbering must ignore case. Bad characters must come out as underscores. With the flag off, entries must be named by event id. The returned stream must start at position 0 and open as a valid zip.